The DashboardUserPermission reference getters (Dashboard, the authorization object and Permission) read their stored ids through a non-generic GetValue call. This does not fit the typed GetValue<ObjectId> access used elsewhere in the repository objects. These getters should read the ids in the same typed way so the class builds and behaves consistently with its siblings.

Today each of the three reference getters on DashboardUserPermission reads its id column with plain GetValue. The columns are IDFolderOrDashboard, IDAuthorizationObject and IDPermission. The getter then passes the result to ObjectId.IsNullOrEmpty and throws EmptyMemberPropertyException when no reference is set. The sibling object classes fetch ids with GetValue<ObjectId>, either directly or through RawData.GetValue<ObjectId>. The untyped call probably either no longer matches an available overload or hands back an object that the ObjectId checks cannot take without a cast. I want the id typed as ObjectId at the point where it is read, rather than cast afterwards. That is why I switch to the generic form instead of adding a cast at each use.

The null and empty handling stays as it is. Empty references still throw, and the comment telling callers to check DashboardID first still applies. This is the same kind of alignment being made across the other object classes, so nothing else in this file has to move. A test should confirm two things. First, an unset Dashboard, authorization object or Permission still raises EmptyMemberPropertyException. Second, a set id resolves to the expected object.